The code that extracts a COM port name from a device description uses an index variable named `i2`. The name says nothing about what it holds, so the substring logic is hard to follow. It should be easier to read, and the extracted port names must stay exactly the same.

The code finds the last "COM" in `pname` at index `i`. It then searches the tail `pname.Substring(i)` for a closing parenthesis. If there is none, because the report is not decorated, it falls back to the last digit in that tail. The result is `pname.Substring(i, ...)`. Because the searched value is taken relative to the tail, it serves as a length: it is used as is when a parenthesis is found, and plus one when only a digit is found. Naming it `i2` suggests a second absolute index, which it is not. That is the confusion I want to remove.

I am renaming it to `end`, which reads as "where the port name stops within the tail". I am keeping the structure, the comment and all the arithmetic as they are, so behaviour does not change. The variable is local to this block, so nothing else needs updating. Decorated names like "(COM3)" and bare trailing "COM12" should still give the same strings.